The height-limit spin boxes on the texture-lock form are clamped to the terrain's own minimum and maximum height. When that range does not include 0, neither box can be set to 0. The 0-to-0 setting means "no height range", so a lock by texture alone cannot be requested on such terrain. Both boxes should always be able to reach 0.

Right now, after computing iLow and iHigh and writing them into lblLower and lblUpper, the code sets Minimum of numLower and numUpper to iLow and Maximum of both to iHigh. That replaces the designer's ±8192 limits. For terrain that sits entirely above 0, or entirely below it, 0 falls outside both boxes. A NumericUpDown clamps its value to its range, so the boxes move off 0. The 0-to-0 pair is how a lock by texture alone is expressed, so the user can no longer ask for one.

I want to keep the tight range, because it still helps users stay near real heights. I only widen it to take in 0: the minimum becomes Math.Min(iLow, 0) and the maximum becomes Math.Max(iHigh, 0). Terrain that already spans 0 keeps exactly its old limits. The labels keep showing the true terrain min and max. A test should load terrain whose heights are all positive and all negative, and check that both boxes can hold 0 and still reach iLow and iHigh.